The AnimatedCharacter test level contains only the biped character. It has no second animated object using a different state table, so the muck critter's states (combat_idle, walk, run) and their blending by movement speed never get exercised. Add a critter to the level that plays that table alongside the character.

The level function today builds a camera and a "Character" that has an Animation with blank clips, plus AnimController and AnimStateManager on the default biped table. I want a second object, "Critter", beside it. It needs its own Animation holding blank one-second clips for combat_idle, walk and run, an AnimController, and an AnimStateManager whose AnimStatesFilePath is set to "MuckCritter". The clip names must match what the MuckCritter table references, probably exactly those three. If the table names a clip the critter lacks, playing it will probably fail. I will give the critter no other components, so the only thing driving its blend is the position change.

A test can then find the critter by name and move it forward by one sixtieth of a unit each frame for sixty frames. It should check that walk weighs roughly two thirds and combat_idle roughly one third, which pins down speed-based blending on a non-biped table. Having two managers in one scene does not make state sharing between them visible, since they use different tables. Since AnimStateManager now copies states per object, I should check that its state list starts out empty and non-null before copies are added. I will update the summary to mention the critter.